Several model records misbehave in data binding and collections. On the contact record, the vital-sign target and range setters (body mass, pulse, systolic and diastolic pressure) announce changes under lower-camel names that match no property, so bound views never refresh. Keyword strings are cached once and keep the old name after a rename, so search stops matching. Records count as equal by Id, but their hash codes ignore Id, so duplicates survive in hash sets and dictionaries. Contacts, assessments, doctors and insurance companies should notify correctly, keep keywords current and hash consistently with equality.

On the contact model, the setters for BodyMassTarget, BodyMassRange, PulseMin, PulseMax and the four blood-pressure Min/Max properties store the value and then call OnPropertyChanged with a lower-camel string such as "bodyMassTarget" or "pulseMin". Binding matches names exactly, so no listener ever hears about these properties. The fix is to pass the real property names. The assessment model has the same problem with Pulse, BloodPressureSystolic, BloodPressureDiastolic and BloodOxygen, and I will correct those too. I will also make its Reason and FullName setters raise "LookupName", because its lookup name probably comes from them.

KeywordStrings is cached in keywordStrings the first time it is read, and its comment says it keeps the LookupName of that moment. After a contact is renamed, search still offers the old name. I could clear the cache in every setter that feeds LookupName, but that couples several setters to the cache and is easy to forget when a new one is added. It is simpler to rebuild in the getter whenever keywordStrings[0] differs from the current LookupName. This assumes the first element of the cached array is LookupName, which is probably how the array is built; I should confirm that. A LookupName that is null in both places still counts as a match, so nothing is rebuilt needlessly. Doctor and InsuranceCompany use the same cache pattern and get the same guard, and the comment on the field needs to describe the new behaviour.

Equals on Contact compares only Id, but GetHashCode is not overridden. Two equal contacts can therefore land in different buckets, and a HashSet keeps both. Overriding GetHashCode to return Id.GetHashCode() restores the contract. Doctor, InsuranceCompany and Assessment compare by Id the same way and need the same override. One caveat: if a record's Id changes while it sits in a hashed collection, it will be hard to find again.

For tests, I want a reflection-driven check over Contact, Assessment, Doctor and InsuranceCompany. It should set every writable, non-indexed property and assert that the property's own name is raised, and that "LookupName" is raised whenever the lookup name actually changed. Whether the name setters on Contact and Doctor already raise "LookupName" still needs a look, because this test will catch them if they do not. A second test should show that records sharing an Id collapse to one HashSet entry per type, and that KeywordStrings follows a rename: "Roe, Jane" becomes "Smith, Jane", with the equivalent check for Doctor and InsuranceCompany.